When the player restarts after dying, the act begins again from its very start, and every checkpoint reached so far is lost. Restarting should put the player back at the last checkpoint they reached. As things stand, dying late in an act is needlessly punishing.

During setup, the controller sets Time.timeScale, hides the cursor and then unconditionally assigns spawnPos = startingPos before calling Spawn(). Checkpoints probably update spawnPos while the game runs. The restart path fades out, fades out the BGM, sets timer to 150 and switches to state 4, which probably leads to a scene reload. That reload recreates the controller, so any instance field, spawnPos included, is reset and the player goes back to startingPos. I need a value that outlives the instance. A static nullable Vector3 does that with the least machinery. A persistent object via DontDestroyOnLoad or PlayerPrefs would also work, but either is heavier than this one value calls for.

In the restart branch I store spawnPos into restartPos. At setup I use restartPos ?? startingPos and then clear it. Clearing matters because it keeps a stale checkpoint from leaking into a fresh start or a later load. The null case keeps the normal behaviour intact. A test should check three things: a restart after a checkpoint spawns the player there, and a first load or any load after that spawns at startingPos.